Character level-up scaling never changes tier. Both level-power calculations in UserCharacterInfo always take the lowest-tier exponent, whatever the character's level power. The under-10 and under-20 tiers should be chosen from the character's actual level power, so stronger characters scale correctly.

Both methods declare a local `levelUpPower` fixed at 1.0f and use it in the tier checks, while the formulas raise `levelPower` to the power. Since 1.0 is always less than 10, the first branch always wins. Every character gets `Mathf.Pow(levelPower, 1.2f)`, or the rounded ×100 integer form in the second method. The under-20 branch and whatever follows it can never run. The fix is to compare `levelPower` itself against 10 and 20, so the value being raised also picks the exponent.

I'm leaving the now-unused `levelUpPower` locals in place. Removing them is cosmetic and can come later. The boundaries stay exactly as written, strict less-than, so a value of exactly 10 falls into the second tier and exactly 20 into the later branch. Callers and balance data that were tuned to the old always-1.2 results probably need a look. A test should pin values just below and at 10 and 20 for both methods, including the rounded ×100 variant.